The WinForms charting library does not build. Across many files, code that tests the flags of the persistence object uses several different names for the same flag enum. Some explicit interface implementations and method calls also use member names that do not match the declarations they point at. This file is one of them. I want every caller to use the real names, so the project compiles again. Serialization, tooltip and title-painting behaviour must stay as it is.

In this file, the load path near the top and the `Serialize` body around `AutoSize` both test `Flags & PersistFlags.Xml`. Other files test the same property against `PersistProps`, `ObjFlags`, `SerializeFlags`, `Serializer.Flags`, `PersistBase_Flags` and `FileFlags`. The flags property probably has a single enum type, most likely `PersFlags`, so every check should use that type. The members it needs are `Xml` here, plus `Structure`, `Flat`, `Designer`, `UseSchema`, `DefinedName`, `LayoutEx`, `IsPersistable`, `Negotiate` and `ExtensionsContents` elsewhere. I still need to check that the enum declares each of these. I'm not adding aliases, because that would only keep the confusion going.

The `IToolTipProvider` implementations here are named `IsDragDropEnabled` and `GetNewControlId(Point)`. The toolbar implements the same interface as `a()` and `a(Point)`, which are to become `PopToolTip` and `GetToolTip(Point)`, so I'll rename these to match. Their bodies stay as they are: `false` and `null`. The painting code calls `m_titleCollection.Apply(...)` with a `SeriesMarkPainter` and the frame rects. It should call `PaintTitles` instead, which I should confirm on the title collection type. Other files have the same kind of mismatch, for example a property called as a method and leftover `using` directives. They need the same treatment, and the unshown files still need a look. The test that matters is a clean build. After that, an XML save and reload of an auto-sized bar should keep its stored client size, which confirms the `Xml` branch still runs.